The beneficiary holding component has no way to produce a stock ageing report. Users need, for each beneficiary account and ISIN, the quantity held on a chosen holding date and how many days old that holding is as of the market date. The report should cover either every depository or a single chosen one. The branch, region and zone choices on the screen do not need to narrow anything.

Separately, the instruction lookups in this class should match the firm number as text. Today the firm number is converted to a decimal, which breaks for firm numbers that are not purely numeric.

Today bllBeneficiaryHolding covers the POA-to-NBFC and beneficiary-to-client instructions and the DOS file of beneficiary rows. It has nothing for stock ageing, even though the caller signature takes an exchange/entire flag, a holding date, branch/region/zone filters and a market date. I am adding a public getStockAgeing with that parameter set so callers can bind to it. Following the rest of the class, it queries a table and hands the result to bllRowMapper.ZipTable under the name "StockAgeing".

The data comes from ldbenholding. I select cbenaccount, oowncode, cisincode, nquantity and dholdingdate, and compute the age in the query as the market date minus dholdingdate. In PostgreSQL, subtracting a date from a date gives whole days, so both parameters go in as .Date. The query filters on cfirmnumber equal to the user's firm and dholdingdate equal to the holding date. The depository is narrowed with the same "(:entire = 1 OR column = :value)" idiom the instruction queries use for the slip range, so tnEntireexchange = 1 ignores tcExchange. Rows are ordered by cbenaccount and then cisincode. I am leaving the branch, region, zone and beneficiary filters unused for now, and the class summary says so instead of pretending they work.

getInstructions has a problem. It passes Convert.ToDecimal(moUser.FirmNumber) and compares it with nfirmnumber. That throws for a non-numeric firm number and ties the query to a numeric parameter type. The sibling transfer query and the new pledge instruction query compare nfirmnumber::text against the string firm number, so I am switching to that form here too and passing moUser.FirmNumber ?? "". Casting the column instead of the parameter keeps every instruction query consistent and avoids the conversion exception. A null firm then simply matches nothing.

There are edge cases. A null tcExchange is coalesced to an empty string, so a non-entire request with no exchange returns no rows rather than failing. A holding date later than the market date yields negative ages, and I am not clamping that. Whether cdepository really holds the exchange or depository code the screen passes still needs a look at the callers. Other callers of getInstructions are unaffected apart from the firm comparison.

Tests should pin down several things. The age column must equal market minus holding in days. The entire flag must ignore the exchange, while a specific exchange restricts rows to that depository. Only the user's firm and the exact holding date may appear, and the order must be by account then ISIN. For the instructions query, a firm number held as text, including one with leading zeros or non-digits, must no longer throw and must match by text.